Today, one event on the ork's command stream whose data is not a valid command throws out of the read loop. That drops the whole stream and forces a reconnect, in the arm service, the poly-arm client and the other stream reader. Such an event should be skipped instead, so the stream keeps running and later commands still arrive.

All three callers pass SseParser a lambda that calls JsonSerializer.Deserialize<GetArmCommand> directly on each event's bytes. When the data is not valid JSON, or does not fit GetArmCommand, Deserialize throws a JsonException. That exception comes out of EnumerateAsync and abandons the stream. The loops already handle a null command: they check `item.Data is not { } command`, and one caller notes that such an event is skipped and not acknowledged. So the cleanest fix is to turn a parse failure into null.

I'll give CommandStream a single Parse method that catches JsonException and returns null. Each caller then uses it, rather than repeating a try/catch in three lambdas. I catch only JsonException, so other faults still surface. A literal "null" payload already deserializes to null and is skipped the same way. The caller that no longer needs its System.Text.Json using drops it, and PolyArmApiClient needs the ExternalArms namespace. A test should send a malformed event and then a valid command on the same connection. It should check that the valid command is still handled and that no reconnect happens.